In two places in the network manager, the code that reads the MicrophoneEnable UI metadata binds the value to a variable named `b` and then sets `isMuted = !b`. That name doesn't say what the flag means, so the inverted mute logic is easy to misread. I'd like the variable to have a descriptive name so the intent is obvious.

Both spots call `AbsorberUIEventHandler.Instance.TryGetMetadata` with `EventUIType.MicrophoneEnable`. When `metadata.Data` is a bool, the code binds it to `b` and assigns `isMuted = !b`. The logic is correct: an enabled microphone means not muted. But a reader has to remember which way `b` points to be sure the negation is right. Naming the pattern variable `microphoneEnabled` makes `isMuted = !microphoneEnabled` read as its own explanation.

This is a pure rename with no behavioral change. The non-bool case still leaves `isMuted` untouched, and the same two negations stay in place. I rename both occurrences the same way so they stay visibly parallel. I considered pulling the duplicated block into a shared helper, but that is a larger structural change than this readability fix needs. No test changes are required, though existing mute-state behavior should still hold.